When future changes are applied to an employee, saving the employee record writes junk into date columns that were empty. An employee with no length-of-service date ends up with a bogus minimum date rather than NULL, which corrupts reporting and anything that checks whether the date is set. Empty dates should stay NULL after a save. Dates that are set, including ones stored in short month/day/year form, must keep their value.

The entity base Save writes every mapped column's current value. On update it sends c.GetValue(this) for all columns. On insert it keeps only values that are not null. A DateTime property has no null, so a column like LOSDate that was empty when read probably comes back as DateTime.MinValue. The insert filter lets that through, and the update path always writes it. So any save of an EInfo row, for example from the future-changes processor setting Seasonal or Title, stamps a minimum date over a NULL. I want one place, a small DbValue helper used by both paths, that turns DateTime.MinValue into null. Fixing it in the base entity covers every processor that saves entities, not just this one. Making the date properties nullable would also work, but it would touch every caller. The trade-off is that a real MinValue can never be stored, which is fine because that value never means a real date here.

The test needs two cases. First, employee FB/2 probably has no LOSDate when inserted. After its Seasonal change is applied, LOSDate must still be NULL. Second, a new employee FB/3 has LOSDate stored as '07/15/2019' and gets a Title change to Lead. The Title must update, and SQLite's date(LOSDate) must read back as 2019-07-15, so a real short-form date survives the read and write round trip.